The static `Current` property that hands out the shared "automaton" configuration handler is not thread-safe. When several requests or threads hit it at once before it has been initialized, each one may open the configuration separately, and whichever finishes last overwrites the others. Callers can then hold a handler that belongs to a different opened configuration than the one later saved. We want concurrent first access to open the configuration exactly once, so that the handler and the stored configuration always match.

Right now the `Current` getter checks `_current == null` with no synchronization. It opens a configuration with `WebConfigurationManager.OpenWebConfiguration`, using the request's application path or the fixed "/Automaton" path when there is no `HttpContext`. It stores that in `_config`, fetches or adds the "automaton" section, and assigns `_current`. Two threads can both see null and both open the configuration. The writes to `_config` and `_current` can interleave, so `_current` may come from one open while `_config` holds another. Anything that later saves through `_config` would then not persist changes made through the handler. A thread might also add the section to a configuration that is then discarded.

I'll add a private static readonly lock object and wrap the whole null check, the initialization and the return in a `lock`. I considered double-checked locking, since the existing check looks like it invites it. But the body assigns two related static fields, `_config` and `_current`, and a lock-free fast path that reads `_current` gives no clean guarantee that `_config` is set consistently. The property is not on a hot path, so taking the lock on every read is cheap and easy to reason about. `Lazy<T>` would also work, but it would need restructuring around the two fields and the `HttpContext` branch. The path selection and the section-adding logic stay as they are.

Edge cases: if opening or casting throws inside the lock, `_current` stays null and the next caller tries again, the same as today. A test should call `Current` from several threads at once and check that every caller gets the same instance. It should also check that only one configuration is opened, so that the handler comes from the stored `_config`.